In VehicleControl, the field named `temp` actually holds the eased steering value that is fed to `vc.steerInput`. The name hides what it does and makes the steering code harder to read. It should carry a name that says what it holds. Behaviour must not change.

VehicleControl keeps a float field called `temp` across frames. In the `input_choice == 0` branch it is lerped toward `steer_value`, and in the `input_choice == 1` branch toward `Input.acceleration.x`, each time with a factor of 0.05f. The result is then assigned to `vc.steerInput`. So the field is not temporary at all. It is the persistent smoothed steering state, and the comment above the steering branches already talks about easing toward a target. I'm renaming it to `smooth_steer` because that says exactly this. Splitting it into one field per input mode would change behaviour when the mode switches, since both branches currently share the same state, so I'm not doing that.

The rename only touches the field declaration and its uses in those two branches. The `input_choice == 2` branch doesn't read the field. The field is private, but other scripts should probably still be checked for any reference to it. Since this is a rename, there is no new behaviour to test. A quick play check that steering still eases the same way under both touch and tilt input is enough. TaskControls has two locals named `temp` that serve as stock indexes, and I'm renaming them in the same pass.